In the preset combo box setup, the local variable holding the lookup key for a preset's highlighting caption is named convertFormatName2. The name is misleading and makes the code harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The loop over presets picks a caption key. Presets whose Name contains "audio" (case-sensitive) get id_CategoryHighlightingAudio, and all others get id_CategoryHighlightingVideo. The key is joined to p.Category with a dot, and the result is passed to presetsRM.GetString. If that returns null or empty, the generated description is used instead. The variable holding the joined string is called convertFormatName2. That name suggests a format conversion and a second copy of something, but it is really the resource name looked up in presetsRM. I am renaming it to resourceName and changing nothing else.

This is part of a wider cleanup that replaces numbered or vague locals with descriptive names, such as v becoming track and baseLines2 becoming urls. The variable is local and used only once, so no other code depends on it. The case-sensitive "audio" check, the string format, and the fallback to description all stay exactly as they are. No new test is needed. Existing behaviour should be unchanged: the same caption appears whether the resource exists or not.